Building an EBian or a YunSuan means passing every argument each time, including the trailing int and bool that nearly all callers give the same values. That makes the call sites verbose and repetitive. The common case should be shorter to write, and existing calls that pass everything must keep working unchanged.

Today the segment-based EBian constructor takes a SegmentLine2d, sy, ey, u and f. The point-based one takes sp, ep, sy, ey, u and f. Both hand u and f straight into a new YunSuan(w, h, u, f), and YunSuan also requires all four arguments. I want trailing default values so that callers can leave off the usual settings. Adding more constructor overloads would work too, but it would multiply signatures that only forward to each other. Defaults keep one body per constructor. For YunSuan and the point-based EBian, u becomes 0 and f becomes true. For the segment-based EBian, only f gets a default of true and u stays required.

One thing to watch is overload resolution. EBian has a parameterless constructor and two multi-argument ones. Their parameter types differ (a SegmentLine2d versus two Point2d, with four required arguments each), so no call should become ambiguous. I still need to confirm that 0 and true really are the prevalent values before relying on them. Other code around these calls is changing at the same time, probably in the same spirit of shorter calls. A test should check that a shortened call produces the same YunSuan state as an explicit call with u = 0 and f = true.